The S3 file system tests cover creating a file, uploading it on close, renaming it and deleting it, but nothing checks that overwriting an existing file replaces the stored object correctly. If the new content is shorter than the old, leftover bytes could remain in the bucket or free-space accounting could drift, and no test would catch it. The lifecycle test should also cover overwriting an already uploaded file with shorter content.

The test `CreatedFileIsUploadedOnCloseThenRenamedAndDeleted` creates `Документы\Заметка.txt`, writes a short UTF-8 note, closes it, and checks that `StoredAsync` returns exactly those bytes. It then checks that `FreeSize` dropped by that length, and goes on to rename and delete. `Overwrite` is never used. I want to extend this test rather than add a new one, because the mount, capacity and volume-info setup is already here. The first write becomes a longer draft. After close I assert that the draft is what gets stored. Then I reopen the file with the `Open` helper, call `fs.Overwrite` and expect `Success`, write the shorter note, close it, and check that the stored object equals only the short bytes. That pins down truncation: a longer old object must not leave a tail behind. The existing free-space assertion then becomes stronger, because free space has to reflect the final short size, not the draft and not the two added together.

The test name changes to include "Overwritten". Since `file` is now declared earlier, the later rename step assigns to it instead of redeclaring it. I assert `Success` on `Overwrite` itself, but I leave the following `Write` unchecked, since the stored-content assertion already covers it. The rename and delete steps stay the same.